The device's database connection info is passed around as a plain string from startup through the sync classes. Callers should get a structured connection-string builder instead, so components can read or adjust individual connection settings without parsing text. Startup and SQLite init must keep working.

At startup, the `dbConnectionString` local is a `string`, and `DbInitSQLITE` returns it through a string out parameter. That value comes from `DalFactory.CreateSqlDatabaseConnectionString("IGNORE-ME", "Device", null, null)`. Downstream, the syncers and the login result's `DbConnectionString` field also take strings, and they hand them to `DalFactory.GetDbConnection`. Carrying the value as text means any consumer that wants one setting has to reparse it. So I am moving to `System.Data.Common.DbConnectionStringBuilder` end to end rather than converting back and forth at each boundary.

In this file, only the local's type and the out parameter's type change. The SQLite setup, the engine selection and the doc comment's contract stay the same: the out value is always set, and only a missing file is reported.

This depends on `CreateSqlDatabaseConnectionString` now returning a builder, and on `GetDbConnection` accepting one. Both probably still need a look. The syncer signatures and the login result field change alongside.

A test should confirm that SQLite init still yields a connection that opens.